The text data loader drops or garbles valid data in several ways. Loading from a URL almost always logs an error and returns empty data, because the download is not finished yet. Texture rows fail to load their image for the same reason. A parameter whose value contains the word "table", such as "title=Top table;", is read as the start of a table. Files with Windows line endings give a carriage return as each value, and "a=;" gives "a" as its value. A resource named "a.b.txt" loads "a". Each of these should produce the data the file actually describes.

The parsing loop in the constructor asks IsTable first, and IsTable is a plain case-insensitive substring search for "table" on the current line. So "title=Top table;" is handed to AsTable, which then looks for a closing line and consumes the rest of the input. The fix is for IsTable to also require that the line is not a parameter. That way a parameter line containing "table" falls through to the parameter branch. The loop's own order can stay the same, and only its comment needs updating. I prefer this to reordering the checks in the loop. IsTable is public and may be called elsewhere, so its answer should be right on its own.

AsParameter splits on '=' and ';' with RemoveEmptyEntries and takes First and Last. For "a=;" both pieces are "a", so the name doubles as the value. For a line ending in ";\r", the last piece is "\r", so every value read from a CRLF file is a carriage return. Splitting with StringSplitOptions.None and taking the element at index 1 gives the text between '=' and ';'. That is empty for "a=;" and ignores anything after the ';'. Indexing at 1 assumes an '=' is present. I still need to check that IsParameter guarantees this before AsParameter is reached.

GetFromUrl creates a WWW and tests isDone straight away, so in practice it almost always reports an error. The method returns Data synchronously, and switching to a coroutine or a callback would change its signature for every caller. So I wait on isDone inside the method. After the wait, isDone says nothing about success, so the branch has to check download.error instead. The texture row's Update has the same instant check and gets the same wait before it reads download.texture.

For the resource loader, the current code splits on '.' and keeps the first piece, so "a.b.txt" becomes "a". Taking the substring up to LastIndexOf('.') drops only the extension. "texts.txt" still becomes "texts", and names without a dot still take the unchanged path.

A test should parse "title=Top table;\r\nversion=3;\r\n" and expect the values "Top table" and "3". That pins down both the IsTable exclusion and the CRLF handling together. For the download paths, a small local HTTP listener can serve a table with one texture row pointing back at itself. The test should load it through GetFromUrl, call Update on the row, set it on a UITexture, and expect the texture's name to be the served image URL. That shows the wait really takes effect in both places.